The import routines for the master, products, documents and complementary-products sheets should skip any row already flagged with a validation error. Today they look up each row's error by a row-number property that probably no longer matches how the Erreurs records store their row. As a result the code either fails to build or skips the wrong rows. All four sheets should skip exactly their flagged rows again.

Each import loop walks the sheet with a 1-based index i and calls IncrementProgressBar. It then searches its own error list (erreursWsMaster, erreursWsProduits, erreursWsDocuments, erreursWsProduitsComplementaires) with Find on LigneWorksheet == i, and continues past the row if it finds a match. Other parts of this refactor rename things, for example Installaion to InstallationAssignation and Secret.Methodes to Methodes. So the Erreurs row field is probably now LigneExcel, and the old name either no longer exists or no longer holds the row the validator records. The fix is to match on LigneExcel in all four places. That keeps the existing Find-and-continue pattern instead of building a lookup set, which would be a bigger change with no clear benefit.

The main risk is numbering. The comment above the master loop's Find still says LigneWorksheet holds the same 1-based row as i. I need to confirm that LigneExcel uses that same base and header offset, or every skip moves by one row. That comment probably needs updating to name the field actually used. A test should plant an error on a known row in each of the four sheets and check that only that row is skipped while its neighbours still import.